The Vampire's six starting inventory slots are typed as placement slots, but they are meant to hold the player's fighting items. The inventory item types are being reorganised, and every starting class, Vampire included, should begin with six slots that accept combat items. Otherwise its loadout stops matching the others and may not accept what it should.

Right now `ClassVampire.SetupStats` adds six `InventorySlot`s to `_player.Inventory`, each tagged `InventoryItemType.Place`, and then sets `HealthRegen` to 1.0f. The inventory item types are being consolidated into `InventoryItemType`. The quest slot in `InventoryHandler` becomes `Quest`, and `GoldStatPanel` moves from `ItemTypeEnum.MonsterHead` to `InventoryItemType.Trophy`. Under that scheme the starting slots belong to the `combat` member. The capitalisation of `combat` differs from `Quest` and `Trophy`, and I can't tell why.

I'm keeping the six explicit `AddSlot` calls rather than folding them into a loop or a shared helper. Warlord, Wizard, Tinker, Transmuter and the tutorial fighter all get the same six-line retyping, so the classes stay uniform and easy to compare. The slot count and the regen settings after the slots stay as they are. The retyping only matters if whatever checks slot type on insertion treats `combat` as intended, and that code still needs a look. A test should confirm a new Vampire has exactly six slots, each of the combat type, and that a combat item can go into them.